Two card buffs leave stale values behind. When card 11 moves out of slot C or slot D, its per-enemy bonus to max MP or max HP stays applied even though the card is gone. When card 5 sits in slot E with its flag off, which is how UIManager.prior_data leaves it, the player still gets the old HP regen. A buff should disappear when its card leaves or is switched off.

In PlayerBuff, the branch that runs when slot C no longer holds card 11 clears only Stage_E_PlusMpMax and leaves MpMax_C_11 at its last value. A comment there says so outright. Slot D does the same thing with HpMax_D_11. The per-enemy max stays on the player after the card has moved, so Buff_MpMax and Buff_HpMax probably keep including it. I'll zero MpMax_C_11 and HpMax_D_11 in those else branches, next to the flag resets. Leaving the flag logic alone and zeroing at the same spot is the smallest fix, and it puts the reset with the rest of the slot's teardown. For E, the handler for Buff_E_NO == 5 skips its whole body when Buff_E is false. Only the outer else, for a different card number, zeroes HpSecPlus_E_5, so a card-5 slot with the flag off keeps its regen. I'll add an inner else that zeroes HpSecPlus_E_5 and rewrite the comment.

Tests: put card 11 in both C and D with enemies_in_stage set, check that both max buffs are positive, drag both cards out to top slots, run a couple of frames, and expect both Buff_MpMax and Buff_HpMax to be 0. For E, place card 5, check HpSecPlus_E_5 is 5, then set Buff_E false and expect both HpSecPlus_E_5 and Buff_HpSecPlus to be 0. I still need to check that the aggregate totals are recomputed from these fields each frame rather than accumulated.